Several ride tests re-enact UI code inline (the FTP acceptance from SaveData/MainWindow, the ranking and plan-day cleanup from TrainHistoryItem.btnDel_Click) and then assert on their own copied steps. Passing them proves nothing about the app, and they will drift from the real handlers. The workout-opening test also mixes many unrelated checks under one name and hides its one surprising fact: the video start time comes from the workout's publisher field. I want tests that only claim what the services themselves do, with names that state that behaviour.

Today the workout test stores a workout with a name, tick count, preview link, publisher id and encrypted course data. It then checks the plan's ticks and name, the course's peak FTP percent, the target power at 60 seconds, the preview link, and that VideoStartPlayTime equals 30. Most of these are plain field copies or exercise WorkoutFileReader. The one thing a reader would not expect is that VideoStartPlayTime gets the value of VideoPublisherId. A test named "opens as a ride with its targets and video" buries that mapping among routine assertions, so if someone "fixes" the field later, the failure will not say what broke.

My plan is to narrow that test to the one surprising behaviour and name it for it: the ride starts the video at the time the workout keeps in its publisher field. The workout only needs an id, a name and VideoPublisherId = 30, and the single assertion is that GetTrainingPlanDataDetail(9).VideoStartPlayTime is 30. Dropping Data also drops the dependency on Course and WorkoutFileReader for this test. I am not judging whether the mapping is right. The test just records what StartPlan is handed today. The course targets and reader behaviour probably deserve their own focused test. I still need to check whether another test already covers them before I drop those assertions for good.

The FTP test builds a trace, calls WorkoutDataHelper.GetMaxAP over 20 minutes, rounds, and writes the value into PubCommData.CurrentUser.FTP. It then calls UpdateAndSync and checks that Login returns 252. The comment admits SaveData and MainWindow do the real work. The test copies their rounding and assignment, so it checks a transcript, not the app. The two real facts in it are GetMaxAP's result and that UpdateAndSync persists FTP. Those belong in tests of those services, not under a name claiming a test ride "proposes" an FTP. I will remove this test rather than keep a misleading one. The rounding rule should be tested where it actually lives, if it can be reached without the window.

The delete test has the same flaw in its second half. After DeleteAndSync, the test itself deletes the ranking and clears the plan-day's WorkoutRecordId and Completed. It then asserts the ranking is gone and Completed is null, so those assertions only confirm the test's own writes. What DeleteAndSync really guarantees is covered by the remaining assertions: GetById returns null, the data file is gone, and after Async(me.Id) the record does not come back from the server. I will drop the ranking and plan-day setup, the hand-made cleanup and the related assertions, and rename the test to say it removes the server row and the files.

One edge case to keep: the Async re-pull after deletion stays in the test. It is the part that shows the server row is really gone, not just the local one. The earlier steps, including the GetById check before sync and the Sync call, stay as they are, so the record does reach the server before it is deleted.

No production code changes. The tests just stop claiming behaviour that lives in UI handlers. What the remaining tests should pin down is exact: the video start time equals the stored VideoPublisherId, and a deleted record has no local row, no data file, and no server row after a fresh pull.